When the VROC bundle runs an install over an older or newer version already on the machine, the warning page shows the plain install warning. It gives no hint that this is really an upgrade or a downgrade. The page should show the upgrade or downgrade warning text for an install in those cases. The warning for every other action, such as uninstall, should stay as it is.

Today the VROC warning view model's Warning property only asks BundleActionText.ActionText for the text with the "Warning_" prefix, keyed by the bundle's action. An install that detects a related bundle as a downgrade or a major upgrade still reads as a plain install. The bundle already exposes IsDowngrade and IsUpgrade, so I can branch on them directly. When Bundle.Action maps to LaunchAction.Install and either flag is set, I return Resources["Warning_Downgrade"] or Resources["Warning_Upgrade"]. Downgrade wins if both flags are set.

I keep ActionText as the fallback rather than teaching it about upgrades, because other pages probably share it, and changing it could alter their texts. It still needs a look whether those resource keys exist for VROC. The test should pin three cases. An install detecting a downgrade yields Warning_Downgrade. An install detecting a major upgrade yields Warning_Upgrade. An uninstall still yields Warning_Uninstall.